Parallax decor copies are spaced wrongly when a decor prefab has several pieces. A piece that sits inside another piece can shrink the measured width of the whole copy, so neighbouring copies overlap. Copies should be spaced by the real left-to-right span of their pieces. A race test should pin this spacing down.

In ParallaxSystem, each location's extents are built from its renderers. The test asks whether localPosition.x plus the full bounds width is past distanceLeft, but then stores position plus half the width. The same mismatch exists on the right side. A narrow piece near the edge of a wide one passes the full-width test and then stores a smaller extent, which overwrites a larger one. The fix is to compare with the same half-width that gets stored. In the race test I build a decor_2 prefab with two MeshRenderer pieces: one 10 wide at 0, spanning -5..5, and one 4 wide at 2, spanning 0..4. With the current comparison the second piece lowers distanceLeft from 5 to 4, so the copy comes out 9 wide instead of 10. The test registers the prefab through RaceRig.Build's setup hook. It then checks that two decor_2(Clone) siblings under the parallax layer's parent are 10 apart. This probably depends on bounds in the test host following localScale.

In the earlier position-label test, I clear the target of one enemy's label before the next frame. The next frame then runs with a label that has no target. I expect that to be handled without an exception, but that still needs a look. The texture-offset wrap in the same system also needs attention. Its integer 1 / dir step should become a pull back by one toward zero.